The intern book now ships a third chapter, "Heart and blood", so tests that assume exactly two chapters fail. The book editor test, which creates, moves and deletes a chapter, must keep checking that behaviour without depending on how many chapters the shipped book has.

The editor test loads the intern book, takes its first two chapters as `first` and `second`, and clicks the create-chapter button. It then asserts a chapter count of 3 and compares the whole `BookData.instance.chapters` list against three- or two-element arrays after moving right, moving left and deleting. With a third shipped chapter, the count after creation is 4, and every whole-list comparison now also sees that trailing chapter. The behaviour under test is unchanged: the new chapter goes right after the current one, the move buttons swap neighbours, and delete removes it.

I could spell out the third chapter in every expected array. That would tie this editor test to the book's content a second time, when the book tests already pin the titles. Instead I raise the count to 4 and compare only the leading chapters with `Take(3)`, or `Take(2)` after the delete. That checks just the part the editor touched. It does not check that the trailing chapter stays put, which is acceptable here.